The method getListartformaenvio_compra opens a SqlConnection and never disposes it. Repeated calls leak connections from the pool, and under load this leads to pool exhaustion and timeouts. The connection should always be released when the method finishes, including when it throws.

Right now getListartformaenvio_compra creates a SqlConnection from DBCCapaDatos.pStrConString and opens it. It then builds a SqlCommand, fills the objENTTformaenvioCompra list and returns it. Nothing closes the connection on return or on exception, so each call holds a pooled connection until the garbage collector finalizes it. Under repeated calls the pool can run dry. I'll wrap the connection's lifetime in a using block that spans from creation through the return statement. Dispose then runs on normal return and on any exception thrown from Open, the command or the reader. A try/finally with an explicit Close would also work, but using is shorter and is the usual idiom.

I'm leaving the inner body's indentation unchanged to keep the edit small. The SqlCommand and any reader are probably worth a look for the same issue. The return stays inside the block, so the list is fully built before disposal. A test should call the method many times in a loop, more times than the pool size allows, and check that it doesn't time out. It should also confirm the returned list is unchanged.